The new-player guide test claims the guide leads on to LevelMode's Entrance, but it checks for an "Entrance" child under the guide itself. That does not match how the guide's second step really looks. The test should check what a player actually sees after tapping LevelIn: LevelMode opens with its Entrance, and the guide shows the prompt for that step.

Right now the test taps LevelIn and asserts four things. NewGuideID becomes 2. A "LevelMode" object exists under the canvas. `guide.Find("Entrance")` is non-null. That last check assumes the guide clones or holds an Entrance under itself. The guide's next step most likely just points at LevelMode's own Entrance and shows text. The test name and comment say the guide "leads to the levels entrance", which overstates what is proved. I'll rename the test to NewPlayersGuideLeadsFromLevelInToLevelMode and reword the comment to say that the guide's next step points at the Entrance.

For the assertions, I'll check "LevelMode/Entrance" under the canvas. That covers both that LevelMode opened and that its Entrance exists. I'll also pin the guide's text via `GetComponentInChildren<Text>()` to "点击关卡入口,进入第一关", so the test proves step 2's prompt is the one showing. The NewGuideID check, the LevelIn parent check, and the restart part of the test stay as they are.